When a user upgrades with progress saved in the old format, the map's first load fails and the migration page opens over it. After they migrate or skip, the map behind stays empty. The map should load the progress once migration or skipping is done.

Today the map view model loads `_mapKey` once. If the stored progress still has the old shape, that load fails, and the migration page covers the map. `MigrationViewModel.RunAsync` runs the migration and calls `DataHelper.ResetProgressRepositoryCaches()`, then closes the page. Nothing tells the map to try again, so it stays broken. The constructor already has a messenger that publishes `AppEvent`s. So I subscribe with `SubscribeOnMainThread` and keep the `MvxSubscriptionToken` in a field. If I drop the token, the subscription can be collected and stop firing. On a new `MigrationCompleted` event I call `LoadMapAsync(_mapKey)` and set `IsLoaded`. `MigrationViewModel` publishes that event after resetting the caches, so the reload reads fresh data.

Skipping also has to end in a loadable state. On Droid, `SkipMigrate` does nothing today, so the old data would fail again. When `DataNeedsMigration` reports old data, it should write `"{}"` to Progress. A test should check that both migrate and skip publish the event, that the map reloads, and that it does not fail.